The text description of the current scene lists tooltips, dialogue lines, found clues and equipment being inspected. It says nothing about which tutorial prompt is on screen. So anyone reading the scene as text, such as a test or an automated player, cannot tell which tutorial step is asking for attention. Active tutorial prompts should appear in that description.

The description builder goes through the visible UI objects one kind at a time. It finds them with Object.FindObjectsOfType: DialogueOverlayController entries that have a currentLine, then FoundClueView, then InspectEquipmentController. Each match becomes one labelled line. TutorialPrompt objects from BeastBreaker.Shared.Tutorial have no entry. The prompt's name (BerryPrompt, ReconPrompt, CraftEssencePrompt, CraftPrompt) is the most stable way to identify it, and it is the same key the tutorial tests now read. So I plan to add a "tutorial prompt: <name>" line, placed right after dialogue because the two are related.

FindObjectsOfType skips inactive objects by default. That means a prompt that has been hidden drops out of the description on its own, and I don't need an extra check the way dialogue needs its currentLine filter. Because of this, prompt objects that are built into the example scene must begin inactive, or they would show up too early. The companion view's promptObjects need to be set inactive when they are created. Tests should check that the expected prompt name appears at each tutorial step and that no prompt appears once the step is done.